The mount forge has no test coverage. A player reaches it from the main page's mount shop button and forges a 马鞍 from 马铁. A new role holds ten 马铁, and the recipe takes five of them. The forge takes time, and the player can pay to speed it up, which is free within the VIP free time. The finished 马鞍 should appear in the award window and land in the mount-equipment bag. Nothing currently confirms that this path works from start to finish, so a regression in the forge window, the cost display or the delivery of the item would go unnoticed.

The UI test class already covers getting a mount gear from the mount shop. That test taps a devel command, buys once from `MountShopView`, checks that the award card reads 马鞍, and asserts that the mount_equipment bag holds 3 items. The path prefixes are kept as string constants such as `MountGear` and `BackSlot`. The forge flow has no test, and the forge window's paths would repeat, so I want a shared prefix for `MountForgeWindow/MountEquipNode/`, defined the same way as the others.

The test starts from a fresh role so the material count is known: ten 马铁, of which the recipe (CompoundConfig 31001, ten seconds) takes five. I open the forge through the main page's `Btn_MountShop` rather than opening the window directly, because the entry point is part of what I want covered. In the window I select the second tag page and the first grid entry. Before forging, the cost row should read exactly `<color=#dbdbdb>马铁:5/10</color>`. Checking that exact string pins both the owned and the required count, and the colour markup that goes with having enough material. I then press forge and the money-accelerate button. A real ten-second wait would make the test slow and flaky, so I rely on the speed-up being free within the VIP free time. That assumption probably holds for a new role, but it still needs a look in the config.

After the speed-up, `GetAwardWindow` should show 马鞍 under the node for item 31001. The bag count should come to 3, which matches the count the shop test expects. That suggests a new role already holds two mount gears, so the forged one is the third. If the speed-up or the delivery fails, the award text or the bag count will catch it.